The doc comment on the fiscalization routine does not say what the cena column of stavkeSql must hold. Callers could pass a list price or a total instead of the unit price paid. Refunds and the e-invoice multiply cena by the quantity, so a wrong value gives wrong amounts. The comment should state this.

The summary lists the columns stavkeSql must return: sifra, naziv, jm, kolicina, cena, ukupno, vrednost_stope, oznaka_stope, id_art, id_poreske_stope. It names them but never says what cena means. A caller writing a new query could fill it with the catalogue price, or with a price before some adjustment. The receipt would still look right. A later refund or e-invoice, which multiplies cena by kolicina, would then come out wrong. That is a contract problem, so I spell out in the comment that cena is the unit price paid and say why. This is a documentation change only, so the routine's behaviour stays as it is.

The tests are also brittle. pdftotext can split a number where the slip's glyphs come from two embedded fonts. I'm making the number checks compare against the slip text with spaces removed, and noting why on T.Printed. The refund test that checks the 4200.00 total already tests the quantity-times-price relation.